The ElementFlags enum on Element gives the same bit several names: Hot is also IsHot, HotFlag, MouseIn and mk_HotBtn, Pressed is also IsPressed and mk_PssdBtn, and HotHitTest is also Hittest. Callers mix these spellings, so flag checks are hard to read and hard to search. I want one canonical name per bit, used everywhere.

Today the aliases are plain enum members set equal to Hot, Pressed or HotHitTest, so every spelling compiles to the same bit and behaviour is identical. The problem is readability. The ribbon's OnStateChanged overrides compare oldFlags against mk_PssdBtn, IsPressed, MouseIn or HotFlag depending on who wrote them, and the keyboard-navigation filter checks Hittest. A reader cannot tell at a glance that these are the same checks. I could mark the aliases Obsolete and migrate slowly, but the enum's doc comment already treats them as synonyms, so I'll delete them outright and keep only Hot, Pressed and HotHitTest.

Removing them means every use has to move to the canonical name. That covers the hot/pressed XOR comparisons in the ribbon button, dropdown, gallery and menu items, the SetFlags "Css hook" calls, and the Hittest filter. The compiler will flag any reference I miss, including ones in code outside these files. The bit values don't change, so existing tests of hot and pressed notifications should pass unchanged. A reasonable extra check is that OnHotChanged and OnPressedChanged still fire only when the bit really flips.